When a run is switched off and replays kept lateral shifts, it still writes those shifts into its own record as kept values again. A replayed run should only keep what it actually measured. The replay inputs already hold the replayed values, and echoing them back muddles what the run observed.

Right now KeepLateral ignores its replayed flag. It always calls Keep under RunRecordKeys.KeptAxes with the axis label and d. So a replayed shift lands in the record exactly as a freshly measured one would. The caller already tells us which case it is. I only need to honour that flag: when replayed is true, keep nothing.

I could make the caller skip the call instead. But the flag is already part of the signature, and this keeps the rule in one place. The same rule already holds for fits elsewhere: the adapt replay test expects Fits to be null while ReplayedFits is set. I should check whether heights follow the same pattern, and whether anything downstream reads KeptAxes from replay runs. A test should pin two things. First, a switched-off touch-sense run records no kept axes. Second, a measuring run still records them with the axis label and d.